The wizard presenter code still imports the old Forms and UIManagers namespaces, although the screens are moving to plain views and interfaces. Those namespaces are being retired, so the presenter must stop depending on them and still build and behave as before.

This presenter file in Evvetia.Print.Client.Core.Wizard.MVP still imports Evvetia.Print.Client.Core.Wizard.Forms and Evvetia.Print.Client.Core.Wizard.MVP.Interfaces.UIManagers. The screens are being rebuilt as view classes in the View namespace, such as PrintEvvetiaCompleteView and AuditoriumInfoView, and the file selectors now sit in the MVP namespace. Those two imports are probably stale, or will become dangling once the old types go. I only drop the two directives. Everything the file really uses should come from namespaces that stay, such as MVP.Interfaces, Datasource.Data and Scanner.Engine. The Logger alias and the other imports remain as they are.

Before relying on this, I still need to check that nothing in the file names a type from either namespace. A leftover form or UI manager reference would fail to compile and should be rewritten against the view interfaces. The test that matters is a clean build of the project, with the wizard steps working as before.